The service-installer helper is hard to read and easy to misuse. The P/Invoke declarations for OpenSCManager and OpenService give their access-mask parameters misleading names: one is even called dwNumServiceArgs. The doc comment has to warn readers to ignore that name. The service-creation and removal code also declares its own local copies of service access rights and the stop control code, separate from the constants the rest of the class already uses, so the same values live in two places. I want this tidied up with no change in behaviour, so the code says what it does and the values cannot drift apart.

Right now the OpenSCManager declaration names its parameters lpSCDB and scParameter, and the OpenService declaration names its third parameter dwNumServiceArgs. In both cases that parameter is the desired access mask. The summary on OpenService admits this with "whatever its name says". Anyone reading a call site has to cross-check the Win32 documentation to know what the integer means. The marshalling depends only on types and order, so the names are purely for readers, and they currently mislead.

I'll rename them to the Win32 names: lpDatabaseName and dwDesiredAccess for OpenSCManager, and dwDesiredAccess for OpenService. Once the name is right, the apology in the OpenService comment goes away. I'll keep the useful part of that comment: a zero handle means the service is missing or access was refused, and the last Win32 error says which. Callers only pass these arguments positionally, as far as I can tell, so nothing breaks. I'd still search for any named-argument use of the old names before relying on that.

The bigger issue is duplication. Further down, the code builds SERVICE_ALL_ACCESS as a local. It ORs STANDARD_RIGHTS_REQUIRED with nine individual SERVICE_* rights that exist only for that expression. The removal path copies it into a local desiredAccess and declares its own int SERVICE_CONTROL_STOP. Meanwhile the stop routine already uses ServiceInstaller.SERVICE_ALL_ACCESS and ServiceInstaller.SERVICE_CONTROL_STOP, so the class has shared values for exactly these. I'll drop the local access-right block and the local stop code, and let the code use the class-level constants. I'll also pass SERVICE_ALL_ACCESS straight into OpenService instead of through an extra variable.

I'm deliberately not going the other way, promoting the locally composed mask into a class constant built from named rights. That would give two sources of truth again, unless I also rewrote the existing class constant, which is more churn than this cleanup needs. The other locals in that method, such as SC_MANAGER_CREATE_SERVICE, SERVICE_ERROR_NORMAL and SERVICE_WIN32_OWN_PROCESS, stay where they are. They have no duplicate problem I'm addressing here.

The edge case is values and types. The local SERVICE_ALL_ACCESS works out to 0xF0000 plus 0x1FF. I need to check that the class constant holds the same mask; otherwise the removal path would quietly request different rights and could start failing OpenService. The stop code was 1 locally, and I need to confirm the class constant matches. The ControlService call there already casts with (uint). I'll keep the cast so it compiles whether the class constant is int or uint. In the stop routine I'll rename the SERVICE_STATUS variable from a to status, to match the removal path.

For a test, behaviour is what must stay pinned. Installing a test service, stopping it, and uninstalling it should succeed exactly as before. Opening a non-existent service should still return IntPtr.Zero with a meaningful last error. A cheap unit-level check would assert that the class SERVICE_ALL_ACCESS equals the union of STANDARD_RIGHTS_REQUIRED and the nine individual rights, and that SERVICE_CONTROL_STOP equals 1, so the consolidation can't hide a value change.